When visiting another player's village fails on the server, for example because that player isn't found, the visit scene never finishes loading. The scene waits forever and the GUI never appears, so the player can't even press "go home" and is stranded. A failed visit should still load the GUI and let the player return to the main village.

At present the load coroutine yields on SyncVillage, which polls every 0.1 seconds until didSyncVillage becomes true. OnLogEventResponse never checks whether the response carries errors. It goes straight to reading ScriptData and calling SyncVillageInfo and SyncMap. I'm assuming something in that path sets didSyncVillage, so an error response probably either throws or never sets it. Either way the loop never exits, and LevelLoader.LoadGui("OtherVillageGui") is never reached.

I'll track failure with its own flag rather than setting didSyncVillage on error, because faking success would lead straight into CreateMapObjects and SpawnTroops with missing data. On HasErrors I log the Errors JSON, set the failure flag and return. The wait loop stops on either success or failure. The loader skips map and troop creation on failure but still loads the GUI, so the go-home button works. A test should feed back a MAP_VISIT_PLAYER error, enter the OtherVillage scene, click OnGoHome, and assert that the loaded level is "Main".